The prescription command (cmdReceita) cannot find its RCE1.RTF and RCE2.RTF templates when the system runs on a case-sensitive file system. It looks in a "Dados" folder, but the data folder is named "DADOS" everywhere else. Prescriptions should load their templates regardless of host.

Today cmdReceita builds the template paths as DiretorioSistema & "\Dados\RCE1.RTF" and the same pattern for RCE2.RTF, then reads them with My.Computer.FileSystem.ReadAllText. On Windows the case mismatch is harmless. On a case-sensitive file system, "Dados" and "DADOS" are different names, so the read fails and lands in the Try's error path. The table registrations elsewhere use Path & "DADOS\…" throughout, so uppercase is the project's convention. The fix is to match that spelling exactly.

I am not adding a case-insensitive lookup or a directory scan. That would hide the inconsistency and cost I/O on every prescription. The backslash separators stay as they are, matching the other DADOS paths. Other code that builds "Dados" paths probably needs the same review.

A test should place RCE1.RTF and RCE2.RTF only under an uppercase DADOS directory and assert that both are read and have their macros substituted.